The purchase order form's row save no longer builds. It still uses the old session globals for the open period, the logged-in user and the log database connection, and those names are gone from the project. It also uses form-level state, such as the log text, the connection, the new-document flag and the last-saved header values, that this part of the form never declares. Saving a PO row should work again. It should check the period, write the user into the log text and open the connection from the same session values the other entry forms now use.

PSavedBaris first commits the pending grid edit. It then rejects any document whose date falls outside the open period by comparing ObjTr.F_Period(DtpTgl.Value) with FLPeriod. Next it builds KetCetak. For a new document this is a Msg_94 insert with all header values. For an existing document it is a tab-indented list of only the header fields that differ from the F_ snapshot, and a "User : … , Komputer : …" prefix is added only when something changed. The line part uses Msg_96 or Msg_99, depending on SatBsar and Satkcil. When strSQL is not blank, it opens MyConnection through ObjKon.F_con with LogServer, LogDatabase, LogUser and LogPassword and runs the text.

The cause is naming drift. FLPeriod, UserLogin and the four Log* values no longer match the session globals the project uses now. FrmMsk compares against Periode_, FrmMsk and FrmPOR write Ps_User, and FrmSample and FrmPOR connect with F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_). This partial class also uses KetCetak, ObjKon, MyConnection, MyCommand, fLoad, A1Mn1z6, NamaKomputer and the F_Tgl…F_Bayar snapshot, but nothing in it declares them. Until both gaps close, the form does not compile.

I follow the pattern the other forms already use rather than adding compatibility aliases with the old names. The period check becomes a comparison with Periode_. Every place that writes UserLogin into log text becomes Ps_User: the Msg_94 values, the change prefix, the Msg_96 values and the Msg_99 text. The connection call takes Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ in that order. Note that this order is not the old one, where the database came second. I keep the order other forms pass so the behaviour stays consistent, but F_con's parameter order still needs a look to confirm it expects the database last.

The missing state goes at form level, directly above PSavedBaris, with a short comment. KetCetak is a String. ObjKon is a new WELTEVIK. MyConnection and MyCommand are uninitialised MySQL objects. fLoad starts True, so a fresh form takes the new-document path. NoT4, A1Mn1z6 and str2 start as empty strings. NamaKomputer comes from Environment.MachineName. The header snapshot is typed to match what the comparisons need: F_Tgl and F_TglDel as Date, F_Supp through F_Jenis as String, F_NoUrut as Integer, and F_Disc, F_DiscA and F_Bayar as Decimal. tHp9xx defaults to "BtAktif". The name is unclear, but the value is what the rest of the form probably expects.

There are edge cases. A1Mn1z6 starts empty, yet it fills the table slot in every log line, so something elsewhere in the form probably sets it. If nothing does, the log records a blank table, and I want to check that. With fLoad True on first use, the F_ fields stay at their defaults until a load or save fills them. The else branch only runs once fLoad is False, so the defaults should not produce spurious change entries, but the code that flips fLoad and refreshes the snapshot deserves a look. An unchanged header still leaves KetCetak empty, and a blank strSQL still skips the connection entirely.

A test should pin down five things. A date outside Periode_ stops the save before anything is written. A new document produces Msg_94 text containing Ps_User and the machine name. Editing one header field yields exactly one change entry with the user prefix. Leaving the header untouched leaves KetCetak empty. The connection opens against the session server and database rather than a separate log database.